Firewall modules and the tunnel each compare against a different "connected" value: CONNECTED, Connected, On, Active, Running. So modules can disagree about when the tunnel is up. Every module should switch on and off from one agreed connected state, so split-tunnel bypass and DNS filtering behave the same.

AutoBypassProcessesFirewallModule saves the state in Update as lastState. It turns on only when the state equals OperationalState.CONNECTED and NetFilter is enabled. When the process list changes, it checks lastState against CONNECTED again. The sibling modules test other members for what is meant to be the same condition. The tunnel checks for CONNECTED and DISCONNECTED in its start logic. With that many spellings, probably not every module reacts to the state the tunnel actually sends. The fix is one state name, TunnelConnected, used everywhere.

Adding aliases or mapping old values to new ones would leave the confusion in place, so I rename at every comparison. In this file that means the check in Update and the lastState check when the list changes. The empty-list rule stays the same. Other files that reference the old members still need a look. A test should show that a TunnelConnected update with a non-empty list enables the module, an empty list does not, and a list change after the connect takes effect right away.